In the favorites form, the code and regex library drop-downs hold command buttons (organise libraries, new library) next to the library names. Clicking one of those buttons is treated as picking a library named after the button's text. That switches away from the library the user is working in. Separately, when an item in the code list loses its selection, for example after a click on empty space, the code editor gets reloaded and in-progress edits are thrown away. Clicking these commands, or deselecting an item, should leave the current libraries and the edited code untouched.

Both `tsdCodeLibOpen_DropDownItemClicked` and `tspRegexOpen_DropDownItemClicked` take `e.ClickedItem.Text` and, if it is not empty, load a library by that name. The drop-downs also host command buttons whose text is not empty, so a click on one goes down the same path and calls `LoadCodeLib` or `LoadRegexLib` with the button's caption. The library items are probably a different item type from these buttons. The buttons are `ToolStripButton`s, so the handlers can skip anything of that type. That seems more robust than checking captions or keeping a list of command names, which would break on localisation or renaming. A library whose name happens to match a button caption also still loads, because only the clicked item's type decides.

`listViewCode_ItemSelectionChanged` fires for both selection and deselection. It currently returns early only when the item's tag is not a `CodeFavorite`. On a deselect it therefore runs the same load path as a select, and that is probably where the editor gets refilled from the stored favorite and the user's unsaved text is lost. Returning early when `e.IsSelected` is false fixes this. Selecting an item still loads its code, which the test should also confirm still happens.

For the test I'll open a `FavoriteForm`, load a temporary code library, and record the current regex library name. Then I'll fire the drop-down item-clicked event on both drop-downs with their first `ToolStripButton`, calling the protected `OnDropDownItemClicked` through reflection. After that, both current library names must be unchanged. Next, I'll select the list item and check that the editor shows "one". I'll set the text to "two", deselect, and assert that "two" survives. The private controls are reached through reflection. The temporary library is deleted in a finally block.